When reloading quotations in CotizacionViewModel, any failure from CotizacionService.GetCotizaciones escapes the refresh. The user gets no message, and IsRefresh stays true, so the view looks stuck refreshing. A failed reload should show the error to the user, and the refresh indicator should always end. The other list screens should behave the same way.

Right now the refresh in CotizacionViewModel sets IsRefresh, starts a Stopwatch, and awaits a Task.Run that calls the synchronous GetCotizaciones. Inside that task it rebuilds Cotizaciones and then Temporal from it. If the service throws, the await rethrows. The lines that stop the stopwatch and clear IsRefresh never run, and nothing tells the user what went wrong. I'm wrapping the Task.Run in try/catch/finally. The catch shows ex.Message through DialogService.ShowMessage with the "ERROR" title and TipoMessageDialog.Error. The finally stops the stopwatch and resets IsRefresh. That needs a using for ElroVan.Core.Services.Dialog. Since the assignments sit inside the task, a failure leaves the previous Cotizaciones and Temporal in place, which is what I want.

The same pattern goes into the consumos, traslados, lista de precios, artículos, entregas and existencias view models so they all behave alike. A test should make GetCotizaciones throw and then check two things: IsRefresh ends up false and the error dialog is requested. A second test should check that a successful load still replaces both collections.